Track layout in the plate drawing does not pick out the VS2 machine reliably. Its machine check compares MachineUsed against a constant from an unrelated set of values, while the related width-offset and defect-placement code uses yet other machine names. On VS2, tracks should sit edge to edge from the right edge, using the same machine test as the other drawing code.

Track 0 is placed from the plate's right edge. On one branch its X is PlateRight minus ScaledTrackWidth minus the plate's SideOffset times scale. Each later track sits one ScaledTrackWidth left of the track before it and ignores overlap. That branch is taken when CommonAtt.MachineUsed equals AttConnected.FOR_12_TRACK_MACHINE. That constant probably comes from a connection-attribute set, not a machine type, so the branch may never match, or may match the wrong machine. The width-offset code and the defect Y placement make the same kind of decision against Machine.Manual, Machines.TOFD and MachineTypeForm.Printer, so each place disagrees about which machine gets the special layout.

I want a single machine-type value, VS2, used everywhere. Remapping each old constant one by one would keep the confusion alive. Both comparisons in this routine need the change: the TrackLoop = 0 case and the ElseIf for later tracks. Tracks must still be handled in ascending TrackLoop order. I still need to check the rest of the project for comparisons against the old constants.

A test should fix two cases. With VS2 selected, track 0 lands at PlateRight − ScaledTrackWidth − SideOffset·scale, and track n lands exactly ScaledTrackWidth left of track n−1. With any other machine, the other branches run.